The end-to-end app driver cannot exercise the side menu yet. The test activity never sets up NFC or the external-app launcher, so the menu's NFC, settings, about and support rows cannot run under test. There is also no way to open the flyout and tap a named row, or to see which intents the app started. And because the NFC service lives longer than each app instance, menus left over from earlier tests keep reacting to every tag read. I want the side-menu tests to drive each row, reach each flow and see only the current app's reactions.

Right now the test activity's OnCreate only registers screen brightness and version. The driver's constructor empties the queued dialog answers, creates an AppActivity, runs its create and resume on the UI thread, and takes the MainPageTkls. Dispose only resets BluetoothService. So nothing backs NFC or launching other apps. The activity is a local variable that tests cannot reach, so they cannot check StartedActivities. Nothing taps the flyout either: Main.Flyout's rows are cells inside a table view, and a test has no handle on them.

In OnCreate I register DroidCallingExternalApp and DroidTklsNfc next to the existing dependencies, passing null as DroidTklsNfc's second argument. I keep the activity in a public Activity property. Dispose calls DroidTklsNfc.Destroy on the UI thread before the Bluetooth reset, so the next test sets up NFC fresh.

The harder part is NfcTkwlService. Its ManagerNfcEvent probably outlives every app, which means each MainMenuPage from an earlier driver is still subscribed. A single tag read would then run the flows of several dead menus, and write results would be handled more than once. I cannot get at those old pages to unsubscribe them properly. So before the new activity is created, I walk ManagerNfcEvent's private instance fields and treat each one as a delegate. I remove, through the matching public event, only the handlers whose target is a MainMenuPage. Fields that are not delegates give null and are skipped. Handlers from anything else stay in place, such as a test's own ResultWriteConfig counter. This relies on each backing field sharing its event's name, which holds for field-like events. A field with no matching event would make GetEvent return null, and that still needs a look if the class changes. The clean-up runs on the UI thread and before the new menu subscribes, so the new menu's handlers are never removed.

For tapping, TapMenu sets IsPresented, finds the cell by name in the flyout, and hands it to TapCell. TapCell calls RowSelected on the parent table's model, which is what the renderer does. It is static, so the About page's table can use it too. The side-menu tests should check that one tag read or one write is handled once by the current menu. They should also check that the configuration password stored for LSWL matches the sensor after both a mode write and a password write. That second check goes with the app-side fix that saves the password on every successful write.